The pivot table code still calls range-formatting and filtering entry points that no longer fit the current worksheet and filter model. Applying number formats to field and data-field ranges, and filtering pivot nodes, should go through the worksheet's cell-value storage and the auto-filter, so pivots keep formatting and filtering correctly.

Right now, when a field has no number format of its own (NumberFormatId is -1), the pivot layout takes the cache field's GroupLevel as the format id and calls Sheet.SetRangeSize for each region. Data fields do the same with their own NumberFormatId. The filtering step calls filter.Evaluator.Apply(context, span) to get index spans, then rebuilds the node list in span order. I'm moving these calls to where the other files now put the behaviour. SetRangeSize is applied by casting Sheet.CellValues to IWorksheetRange, and node filtering calls filter.AutoFilter.FilterRange with the same context and span. Casting CellValues keeps the sheet's own surface unchanged. I still need to confirm that CellValues always implements IWorksheetRange. Otherwise the cast fails at runtime and formatting breaks.

The arguments and what is done with the results stay the same. The span still covers 0 to nodes.Count, and nodes outside the returned spans are still dropped. FilterRange needs to return spans in the same shape Apply did, and I should check that. Tests should cover three things: a field without its own format gets the cache field's format, data-field ranges get their NumberFormatId, and a label or value filter keeps only the matching pivot items, in order.